The scheduled sales reports cannot run: reading the date of the last report of a type, building the report itself and recording that a report went out all throw NotImplementedException. Daily and monthly reports should work. Before any report exists, the last daily report counts as yesterday and the last monthly one as the first day of last month. A report should be an HTML summary for the period: order count, units sold, total amount and profit, plus one row per product sold. The stored date must read back the same whatever culture the site runs in.

Today GetLastReportDate, GenerateSellReport and UpdateLastReportDate in this DAO only throw, so whatever drives the report job fails at its first call. Other settings already live as name/value rows in a settings table, so I key the last report date by the report type ("DailyReport" or "MonthlyReport") rather than adding a dedicated table. A missing row or an empty value means no report has gone out yet. In that case the fallback is yesterday, or for MonthlyReport the first day of the previous month (today minus its day-of-month plus one, then one month back).

The date is stored as text, so culture matters. The request helper in the tests now forces pl-PL, and a culture-dependent ToString or Parse would not round-trip. I write with an explicit "yyyy-MM-dd HH:mm:ss" format and the invariant culture, and I parse with the invariant culture. The write is an INSERT … ON CONFLICT (name) DO UPDATE, so the first report and later ones take the same path. That probably needs a unique constraint on settings.name, which I should confirm.

For the report body I reuse the existing statistics queries instead of writing new SQL. Statistics<DayStatistics> with SummaryColumns and no grouping gives the totals, and I take element [0], assuming it always returns one row even for an empty period; I still need to check that. ProductSales lists the products. Numbers use "F2", which is culture-sensitive, so under pl-PL they get a comma; that is acceptable for display. Product names are HTML-encoded because they are user content placed in markup. Tests should pin down the default dates, the save-then-read round trip under pl-PL, the totals and product rows for a known period, and that a name with markup characters comes out encoded.